When a cache sync run fails because the host database itself is unavailable, the service never recovers. The cleanup in the failure path also fails, so the run stays marked as in progress, and later runs do not send the pending debits to the cloud. Once the database is reachable again, the next run should work as usual and upload the quota debits. A failed tick must never leave the service stuck. This matters because debits that never sync mean balances in the cloud go out of date.

In the service's Synchronize method, the catch block opens a unit of work from _hostUnitOfWorkFactory to set the IsCacheSyncRunning parameter back to false. After that it sets _sync back to true so the next interval can retry. The trouble is that when the host database is what failed, this reset opens the same database and throws as well. The new exception escapes the catch, so _sync = true and the log after it never run. The tick ends with an exception, and, as I understand the timer setup, the first tick would not re-arm the timer. Every later run then sees sync as disabled or still running.

The fix I want is to wrap only the parameter reset in its own try with an empty catch. Then _sync and the logging always happen whatever happens to the database. Swallowing the exception is acceptable here because the outer catch is already handling the real failure, and the reset is a best-effort step. I could move _sync = true ahead of the reset, but that still lets an exception leave the tick, so guarding the reset is the better choice. One thing I still need to look at: if the reset fails, the stored IsCacheSyncRunning flag may still say true, and I need to check whether the next run reads that flag as a block.

For the test, I'll seed the host with the cloud up and build the Service. I'll resolve the IoC container first, because it reads the host database once at startup. Then I'll move tormeTroHost.sdf away, call the private Synchronize by reflection, put the file back, and call Synchronize again. The test should check that the cloud's quotas debits.json holds 2 entries.